When a design holds two luminaire types, for example a 0.6 × 0.6 fixture and a 1.2 × 0.3 one, each placed twice, it has to survive being written out as the CAD document and read back in. Today that round trip is not trusted to return both types and all four placed luminaires. Reopening a design should not lose or merge fixture types, or drop any placements.

The existing import tests cover a single mesh, material and level coming back from a Revit document. Nothing yet covers several product definitions travelling through the designer's own serializer. `VisualLuminaire` stores `LuminaireWidth`, `LuminaireLength` and `LuminaireHeight` as `float`. They were switched from `double` to `float`, probably so they match what the document carries. Where the import compares those sizes to tell luminaire types apart or to match them up, a width that went out as a double and came back narrowed may stop comparing equal. That could merge or split types on the way back. The import path still needs a look to confirm exactly where this happens.

I want a test that exercises the real path, not a hand-built document. It writes two IES files, the second made by swapping the "0.6 0.6 0" dimension line for "1.2 0.3 0". It adds each file as a product and places each product twice with `placeluminaire` at separate x positions. It serializes with `WarpRevitDocumentSerializer`, turns the result into bytes and back through `WarpRevitDocument.Deserialize`, then runs `ParseRevit` on a fresh `Designer`. The test should require exactly two `BaseProductDefinition`s and exactly four `ProductInsert`s in the new drawing, so that both merging types and dropping placements fail it.